When a tree node's URL contains the "%6/%3" placeholder without "%2", the built address is wrong. If a slash follows, it is dropped and the date runs into the next segment. If no slash follows, the placeholders are not replaced at all. The date should be substituted cleanly either way.

Right now the first branch handles "%6/%3/%2" correctly. The fallback branch is entered whenever the URL contains "%6/%3", but it then replaces the longer string "%6/%3/". That causes two problems. When a slash follows the placeholder, the slash is consumed, so "06/20240105" is glued to whatever came next. When "%6/%3" sits at the end of the URL or is followed by something other than a slash, Replace finds nothing. In that case url_real ends up as the raw URL with the placeholders still in it, not empty, even though the branch was taken.

I'll make the replaced token match exactly what the condition checks: "%6/%3". Any following character, slash or not, then stays where it is. I'm keeping the order of the two checks, because the longer pattern must still win when "%2" is present. The comment about the dropped slash is also wrong after this, so I'll trim it. Tests should cover three URLs: one with "%6/%3/" followed by more path, one ending in "%6/%3", and one with "%6/%3/%2". Each should produce "06/yyyyMMdd" with the surrounding text untouched.